Several level tests get boosters, Oh's special move, power-ups, the wheel and the mystery box ready by flipping profile flags directly. One example is setting the booster menu and each booster to unlocked. The tests then pass even if winning the level that should unlock a feature never actually unlocks it. Tests that assert exact coin totals also quietly assume nothing else has touched the balance.

The tests should instead reach each feature the way a player does: win the unlocking level first, go back to the map and close the reward popups. Coin checks should be measured relative to the balance just before the action. This makes the tests cover the real unlock path.

Right now the booster tests in this file call a small UnlockBoosters helper. It sets the booster menu unlocked and marks ExtraMovesBooster, ExtraTimeBooster, SpawnRainbowsBooster and BoovPowerBooster unlocked in HomePlayerProfile. The Oh test does the same and also sets the Oh special ability unlocked directly. None of this goes through the game's progression, so a broken reward on level 9 or 10 would go unnoticed. The coin assertions are absolute: 4 left after buying the moves booster from 10, and 0 after spending 8 on the third booster. That only holds while the profile starts with no coins and nothing else grants any.

I want a helper that plays a level to a win in the same way EnterLevel enters one. It sets FirstTimeEver false, starts the session, selects and enters the level, and waits for InLevel. It then calls Level.ForceWin, which is the debug menu's win, clicks LevelPassMenu/NextButton and waits for InMenus. On the map I loop while a RewardItemPopup becomes the current view within a few seconds. Each time I record "title: name" from the popup and click its NextButton. The helper returns that list. Returning the rewards costs nothing and lets later tests assert what a level hands out.

It has to be internal static, not private, because GameplayTests and EconomyJobTests in other files will call LevelJobTests.WinFirst as well. Those other callers are the Rainbowfy test via level 8, the wheel via level 5 and the mystery box via level 4. The Oh meter test in the other partial file uses level 9.

Here, the booster tests call WinFirst("Levels/Level10") inside the EnterLevel setup callback, presumably level 10 being the one whose reward opens the boosters. The third-booster test wins level 9 for Oh's move and then level 10 for the boosters. I keep setting the Oh move FTUE done before those wins, so that the tutorial does not hijack entering Level2. Removing UnlockBoosters entirely keeps anyone from sliding back to flag-setting.

A won level may grant coins, so fixed balances no longer hold. I read VirtualCurrency right after EnterLevel returns and assert coins − 6 after Booster1 and coins − 8 after Booster3. The other expectations stay the same: 18 moves left, the usage.booster event, and a full special-move ratio. The no-coins test still expects the coin store to open. That assumes the wins do not award enough coins to afford the booster. I should check that against level 10's reward, because a coin reward large enough would break the premise.

Edge cases are mostly about timing. RunUntil with 30 seconds guards each state change, and Frames(90) after entering lets the level settle before forcing the win. The popup loop's 5-second wait is also its exit condition, so a level with no rewards simply returns an empty list after that wait. Frames(30) after each Next gives the next popup time to appear. Calling WinFirst inside the EnterLevel callback nests one level visit inside another's setup. That probably works only because EnterLevel's callback runs before it starts its own session and selection, which still needs a look. The tests should pin that winning levels 9 and 10 really makes Booster1 and Booster3 usable, and that the coin spend is exactly 6 and 8.